The string resource lookup builds every text from the words of the resource name. That fails for file dialog filters such as StringFileDialogFilterTxt, which need an exact filter string ("Text files (*.txt)|*.txt|All files (*.*)|*.*"). Without it, text file open and save dialogs get an unusable filter.

The lookup method in StringResourceManager returns empty for a null or empty name. Otherwise it strips NAME_PREFIX when the name is longer than the prefix. It then builds the text from the rest of the name in a StringBuilder, probably by splitting it into words. That works for labels. It cannot yield a Windows Forms filter string, which needs pipes, parentheses and wildcards. So StringFileDialogFilterTxt comes out as something like "File Dialog Filter Txt", which the dialog's Filter property will probably reject or show badly.

I could teach the word builder special punctuation rules, but that is fragile. It could also change labels that already work. Instead I am adding a small static dictionary of fixed texts keyed by the full name, prefix included. It is checked right after the empty-name guard and before prefix stripping, so every other name keeps its current path.

A test should pin two things:
- StringFileDialogFilterTxt returns exactly "Text files (*.txt)|*.txt|All files (*.*)|*.*".
- An ordinary name still produces its derived words.

Callers that set a dialog Filter still need a look, to confirm they ask for this name.